The client cannot yet identify four new distribution/payment channels (宜搜, 小核苷, 联通快付, 爱应用), and it has no identifiers for three new UI screens: a hero description view, a recharge-hero view, and a window for employing several heroes at once. These need to exist so builds and screens for them can be wired up.

The first enum in this namespace lists UI screen identifiers and currently ends with LoginSelectHero, RiftResetNotice and StampAnim. I append HeroDesc, RechargeHeroView and WindowsEmployManyHero at the end rather than inserting them in the middle, so the implicit numeric values of existing members don't shift. Anything that persists or maps these values probably depends on that ordering, though I should confirm. The platform enum has explicit values with Description attributes and goes up to YIJIE = 51. The new channels take 52 through 55 in the same style, which keeps them below the reserved _51WP = 1000 range.

The name AILumandComV is unclear, but I use it as given, since other code probably matches on it. The places that consume these values still need updating: window registration and prefab lookup, and platform-specific SDK and login branches. A test should check that each new platform value round-trips to its Description text, and that the values of existing enum members stay the same.